A strategy that is started against live data does not react to bars as they form or close. Its OnBarUpdate logic never runs on real-time bars, so it cannot act live the way it does on historical data. A running strategy should get OnBarUpdate for every series it uses as real-time bars come in. With CalculateOnBarClose on, which is the default, that means once per closed bar. With it off, it means on every update of the forming bar. When the strategy stops, these calls should stop too. An error thrown in the strategy's code should halt further calls and be logged.

Today, starting a strategy hooks up the market data handler, the execution handler and the account's strategy list. Nothing listens to the Bar event of the series in _BarsArray, so CurrentBarArray never moves once the strategy is live. I will add a handler for that event. It finds which series fired with Array.IndexOf on _BarsArray and ignores bars it does not own. It then walks forward from the last bar the strategy processed. With calculateOnBarClose on, the last bar it walks to is Count - 2, because the newest bar is still forming. With it off, it goes to Count - 1 and starts again at the current bar, so the forming bar is re-evaluated on each update. Walking a range instead of doing one call per event matters because a single event can come after more than one bar has closed.

For each bar, I set CurrentBarArray and barsInProgress, and I point the Bars object's CurrentBar at that bar. In a finally block I restore CurrentBar and set barsInProgress back to 0, so other users of the series are left as they were. Work runs under lock(this) and returns at once if hadException is set or the strategy is not Running. An exception sets hadException, ends the loop and is logged with the strategy name and bar index through LogAndPrint.

On start, any series whose CurrentBarArray is still below 0 is set to Count - 2, so live processing does not replay history. I still need to check what that starting point means when CalculateOnBarClose is off. On stop, the handler has to be detached from every series, next to DetachExecutionHandler. Tests should cover several things:
- with close on, exactly one call per closed bar, in order, including when several bars close between events;
- with close off, repeated calls on the forming bar;
- no calls after an exception;
- no calls after stop.